The local names in the gradient colouring code make it hard to follow how a shape's colour is worked out. We want names that say what each value is, so the two-step blend is easy to read and safe to change. Behaviour must not change.

For each shape inside the area, the code first blends cTopLeft toward cBottomLeft by the shape's vertical offset from area.Position.y over area.Size.y. It then blends cTopRight toward cBottomRight the same way. Finally it blends those two results horizontally by the x offset over area.Size.x. The names do not match this. The first value is called colourRect, which says nothing about it being the left-edge colour, and only the second, colourRectRight, hints at a side. I will rename them colourLeft and colourRight so each name says which edge's vertical blend it holds.

This is purely a rename. The arguments, the bounds check and the order of ColorFromGradientDistance calls stay exactly as they are, so colours are unchanged. In the shape-solving code I will also rename shapesToShuffle to shapesToSolve and offscreen to nearTarget, because those names misdescribe what the values hold. No new test is needed beyond confirming that the colours and solve movement match what they were before.